The weekly summary view model under Acompanhamento/Semana no longer builds. Its best-sellers property reads and writes a field that is never declared. It raises change notifications through a helper the class does not have. The chart series still use the old LiveCharts tooltip and data-label formatter API. The preferences lookup is typed against the wrong type. All of this should compile again against the current chart library and preferences service. The weekly screen must keep showing currency-formatted tooltips and labels, and the best-sellers list must still refresh when it changes.

Today `MaisVendidosSemana` reads and writes `aqml`. Nothing declares it, and the name is unclear. The setter calls `OnPropertyChanged`, but the class only declares the `PropertyChanged` event and has no helper to raise it. The column series set `TooltipLabelFormatter` and read `value.PrimaryValue`. The LiveCharts version we build against probably no longer has these. The point handed to the formatter now carries its values under `Coordinate`, and the tooltip hook is `YToolTipLabelFormatter`. `SelecionaTipoComparacaoInicial` stores the result of `Preferencias.GetPreferencias()` in a `Preferencias` local. That service probably returns `IPreferencias` now. The `VirtualDatabase.DAO` using probably serves nothing here any more.

I'll give the property a plainly named backing field that starts as an empty collection. That way the view never binds to null. I'll add a `CallerMemberName`-based `OnPropertyChanged` to the class. I'm not moving to a shared base class, because `ResumoMesVM` gets the same small helper and neither view model derives from anything common. The equality guard keeps `Equals(object, object)`. For most collections that is reference equality, so assigning the same instance stays silent, while a new list with identical contents still notifies. For the series, I'm only renaming the hook and the accessor, so the "C" formatting stays the same. The month view model needs the same formatter edits, and `obj.Context.Index` becomes `obj.Index`. Other series elsewhere probably need checking too.

A test should pin down three things. Assigning a new collection to `MaisVendidosSemana` raises `PropertyChanged` once with that property's name. Reassigning the same instance raises nothing. The getter returns an empty sequence before any load. Manually, I'd check that tooltips and data labels still show currency values, and that the saved comparison type is still picked up from the preferences.